Reading Exif tags from JPEGs goes wrong in several ways. A file that another process already has open for reading cannot be loaded. Unsigned, signed and rational values come back truncated to 16 bits, so large or negative numbers are wrong. Big-endian ("MM") files whose Exif APP1 segment starts at an odd byte offset are not parsed correctly. The reader should return correct values in all of these cases, and tests should guard against regressions.

Several faults stack up here. The file is opened with `fi.Open(FileMode.Open)`, which defaults to exclusive access, so it fails if another reader holds the file. `GetUIntValue`, `GetIntValue` and both rational getters use the 16-bit `BitConverter` calls, so 4-byte values lose their top half. The marker search loop increments `i` again in its else branch, so it probably checks only every other position and misses an APP1 at an odd offset. For big-endian data, `SortIFDFieldBytes` reverses bytes 8–12 as one 4-byte block. That is right for an offset or a single long, but a short or byte value stored inline ends up in the wrong slots.

My fixes are as follows. I open the file for read with `FileShare.Read` and widen the getters to 32 bits. I drop the extra increment. I swap the value field element by element when type length times count fits in 4 bytes, and as a whole otherwise. I do this at the point where bytes are reordered rather than patching each read afterwards. Unknown types fall back to a 4-byte swap, and the count product is computed as `long` so it cannot overflow. Widening the getters breaks callers that pass 2-byte chops. So the tag id, the type id and the field count have to go through `GetShortValue` or `GetUShortValue`, and "INT16" should yield a `short`. The UShort formatting should read a `ushort`.

The tests should cover three things. The MM sample at an odd offset must yield the expected texts, and the offset field must keep 62. Loading must work while another read handle is open. The getters must be checked at full width: a negative int, a uint above 2^31, a rational numerator read unsigned, and a signed rational's quotient.